Using a non-Life item while the player is dead leaves the count untouched, but its effect still fires. Tapping the Life item repeatedly can also summon Orias more than once. Non-Life items should do nothing while dead, and each death should revive once.

Right now UseItem in UIManager_Play checks that the count is positive and then decrements it only in the matching state: non-Life items while alive, Life while dead. Either way it falls through to the switch, so a SpeedBooster or similar pressed while bDieState_ is true applies its effect for free. The comment even describes this. For Life, the switch checks bCanUseLifeItem_ but never clears it. A second tap before anything resets the flag calls MainPlayManager.shared.LifeItem again and spawns another Orias.

My fix is to return early when a non-Life item is used while dead, ahead of any decrement or effect. In the Life case I set bCanUseLifeItem_ to false right before calling LifeItem. I'm not moving the existing decrement branches. I still need to check where bCanUseLifeItem_ gets set back to true, because the next death has to allow revival again. The test should make sure that a second Life use after one frame still leaves exactly one Orias.